The camera-follow script's LateUpdate copies the target's position through a tangle of temporaries and chained assignments that are never read. It is hard to read and maintain. It should plainly set each axis of this object's position to the target's, with the same result as today.

In Fallow.LateUpdate the code reads Target's x, copies base.transform.position into a local Vector3, sets its x, and writes it back. It then repeats this for y and z. Along the way it declares several locals, such as x2, z, y, position3 and transform, that are assigned inside chained expressions and never used. The y and z values even land in variables named for other axes. Vector3 is a struct, so the read-modify-write pattern is needed, but the noise hides what happens. The same clutter appears in GUI_Life, and I'm cleaning that up in the same way.

I'll use a `with` expression for each axis, keeping three separate assignments in the same x, y, z order. That keeps the behaviour the same: each step re-reads the current position and the target's position, just as the code does now. Collapsing the three into a single assignment of Target.transform.position would be simpler, but it reads the values at a different moment, so I'm not doing that. A test should check that after LateUpdate the follower's position equals the target's on every axis.